The text-changed event on the control-set panels is misspelled as `txtChangend`, which makes it awkward to find and subscribe to. It should be renamed `txtChanged` on the base panel and on every derived screen. This panel should also drop a duplicated assignment and its roundabout "0"/"1" text conversions.

The event is declared virtual as `txtChangend` in the base `ControlSetControl` and overridden in each derived screen. That includes this one, which uses a field-like `public override event`. The misspelling leaks into the doc comment on the PGM screen's backing delegate and the other screen's `txtChangendHandler`. Because these are overrides, the rename has to happen everywhere in one go, or the overrides stop matching. Any subscriber using `+= txtChangend` also needs updating, and I still need to search the project for those.

While I'm in this file I'll clean up two things. The parser sets `this.txtStart.Text = parms[1].Trim()` twice in a row, so one of those assignments goes. The key handlers write `((int)0).ToString()` and `((int)1).ToString()`, which I'll replace with the literals "0" and "1". The behaviour stays the same: KeyDown shows 1 and KeyUp shows 0. A test should check that a handler attached through `txtChanged` on a derived screen still attaches. It should also check that parsing a start entry still fills `txtStart.Text` with the key code and `txtStart.Tag` with the number.